The combat and mission tests assume a 60 Hz frame and use fixed waits that do not line up with the game's own tick and timers. A wait can land just past a respawn, or short of a banner hiding. The tests should check each state inside its real time window so they pass reliably.

In the leave-during-shot test, `Engine.Step` advances one frame of a hard-coded 1/60 second. The scenario needs exactly one physics tick between `LeavePlayer` and the shot landing. If the fixed timestep differs from 1/60, the step either overshoots or falls short of that tick. I will step by `Time.fixedDeltaTime`, which always means one tick whatever the project setting is. That is better than swapping in another literal.

In the drop-and-respawn test, `Engine.Run(3.8f)` is followed by an assertion that `own.isDead` is still true. The respawn timer has probably already fired by then, so I will shorten the run to 3.7. The `Until` that follows still waits for the actual respawn, so the shorter run costs no coverage. The mission tests need the opposite change. The banner wait grows slightly past 5 seconds. An extra step after planting lets the bomb's `Start` run before the timer colour is checked. Each test should pin the state just inside its boundary: still dead, banner already hidden, timer already red.